Pressing I in the test scene should open My Stuff, but the inventory cannot be used there. Its panels come up with empty layout rectangles, and some of their layout objects are missing entirely. Nothing sits where a player or a test would click, and drawing can fail. I want the inventory laid out on the right of the screen, with its tabs, slot grid, counters and buttons, and the worn slots in a column to its left. A test should then be able to wear an item, take it off, throw it in the trash and close the panel, as in the real game.

The scene builder makes the three inventory panels from prefabs: Panel_PCStuffScript, Panel_Equip and Panel_UserClothes. It keeps them inactive and hands them to GUIManager's GUIComponents. Nothing gives their layout any values. Plain Rect fields stay zeroed. The default-filling pass gives empty lists and arrays, a component's own scripts and a camera, but it leaves any plain class field null. Elements such as itemTab, closeBut or trashBut are probably CashmallGUI.GUIelement objects that carry a pos. Those stay null, so the panel has no hit areas and can fail the moment it draws.

In the real game these values probably come from serialized scene data. The serializer builds every plain serializable class a script holds and fills in its rects. The builder has to stand in for both of those things.

I'll handle them separately. The first is general. In the default pass, a null field gets a fresh instance when its type is a class from the game's own assembly, is not a Unity object, is not an array and has a parameterless constructor. That mirrors the serializer and fixes every such field, not just the inventory's. The assembly check keeps out strings and framework types. Lists and one-dimensional arrays are matched by the earlier branches, so they keep their own handling. I could construct GUIelements only for these two panels, but other screens likely hold the same kind of field. The second part is specific: the positions. Plain Rect fields go through the existing Fields helper. For GUIelements I'll add an Elements helper that fetches the element from the field and writes its pos by reflection. It relies on Set handing back the field's object when given null, and that still needs a look. If the element is null it skips it rather than throw.

The numbers have to agree with each other. The panel's back is at 579,57 and is 451 by 653. The tabs, the content rects and the counters are relative to it. The close, help, trash and hammer buttons are in screen coordinates, inside that back. The equip column sits at 490,57 and is 80 wide, so it ends at 570, just short of the inventory. Its content rect starts 8 in and 30 down. I'll set both EquippedPanelRect and EquippedPanelRectNew, since which one is read is unclear. All of this has to happen before the panels are set inactive and handed over.

Two other files must change with this. The system message box's static rects need real defaults, or the DELETE question has no button to press. CnEquip must also release bSend on the item delete and disassemble replies, succeed or fail. Otherwise, after one delete the screen never sends again.

The test should give a shirt to inventory slot 0, open My Stuff with I, and wait until "EQUIPMENT" is on screen. A click at 652,150 falls in the first grid cell and should wear the shirt. A drag from the worn column at 530,306 back to the grid should take it off. A drag onto the trash can's centre, 984,664, should bring up DELETE. Clicking it should empty the slot. The close button's centre at 1012,74 should return to MainGame. The test should finally assert that the server saw P_FE2CL_REP_PC_ITEM_DELETE_SUCC.